The scripted phone tests do not yet show that map search and the map's long-press work from start to finish. A search should return results for the words the user types. A second search after going back should use its own words, not the first search's. Holding down on the map should open the address at that point. The aim is to catch regressions in these everyday flows.

The test class already drives the app through a Run helper. Run takes the SignUp script plus typed commands and returns a map of command labels to screen dumps, and a repeated command gets a suffix like " #2". None of the existing tests cover a search run twice in a row, or the Surface hold gesture. A likely failure is a search page that keeps or reuses the previous query. So the first test types "pizza" after "back" and then checks that the SearchBox shows pizza and that the top POIResultList entry is Blue Door Pizza, not a coffee result.

I am adding tests only, not changing app code. Each test asserts the page type (POIListPage, AddressDetailedPage) and distinctive lines of content. I check the first selected row rather than the whole list so the tests don't break when result order changes further down. For the long press I check the page and the address prefix "455 W El Camino Real,". I assume the stubbed map position resolves to that address, which still needs confirming against the fake location data.